The touch handler in MainScript uses a local flag called isBack to mean "this touch has already been consumed by some element". The name suggests a back button or back navigation, which misleads anyone reading the long chain of hit tests for the zombie, gas button, turbo, bonus, rate, deer and upgrade rows. The speed display code has a similar problem with itsGasCurrentSpeed, which is really the gas contribution shown on the label rather than the current gas speed. Rename both locals to reflect what they mean, with no change in behaviour.

The touch block in MainScript is a cascade of hit tests. A local bool starts as false, and each element — zombie, gasButton, turboOnButton, bonusButton, rateButton, bottomLabel, the three carDeer sprites, then the upgradeButtons and upgradeBackgrounds rows — is tested only while the bool is still false. When one element claims the touch it sets the bool to true, and every later test is skipped. Near the end, two checks on the same bool zero previousVerticalSpeed and currentVerticalSpeed when nothing claimed the touch. That flag is called isBack. Nothing about it involves going back. It only records that the touch has been handled, and anyone scanning this long method is likely to look for back-button logic that does not exist.

The speed label code further down has the same kind of naming problem. itsGasCurrentSpeed is set to gasMaximumSpeed, then set to 0 when gasCurrentSpeed is at or below zero. So it is not the current gas speed. It is the gas amount added into the displayed number, both in the turbo branch and in the two plain speedLabel texts. Because gasCurrentSpeed is a real field right beside it, the name invites confusion between the two.

I'm renaming isBack to isTouchHandled and itsGasCurrentSpeed to shownGasSpeed. I considered a bigger restructure, such as pulling each hit test into a helper or returning early once a touch is claimed. The repeated rectangle checks clearly suggest it. I'm leaving that alone on purpose. Early returns would skip the trailing "if not handled, zero the speed" blocks, and those have to keep running when the touch is unclaimed. Keeping to a pure rename makes the change easy to review and keeps the risk close to zero.

Both names are locals, so nothing outside this method can refer to them and no other file needs to change. I do have to catch every occurrence, including:
- the initial declaration;
- every assignment to true, including the two inside the turbo branch, one in each arm of its if/else;
- every guard condition, including the one inside the upgrades for-loop just before the upgradeBackgrounds test.

If I miss one and it still says isBack, the compiler will stop me, which is reassuring. The declaration of isTouchHandled sits inside the per-touch block, so it still resets to false for each touch, as before.

I'll keep the slightly odd opening `if(isTouchHandled == false)` right after the declaration, even though it is always true there. Removing it is harmless, but it is a separate cleanup and falls outside a rename.

For verification, nothing here changes logic, so the main check is that it compiles and behaves the same. A manual or play-mode check should still confirm a few things:
- a tap on the zombie awards moneyForZombie and nothing else;
- a tap on the gas button calls DoClick and does not also trigger an upgrade below it;
- a tap on empty space still zeros both vertical speeds;
- the speed label shows the gas portion only while gasCurrentSpeed is positive.